A new player whose first guide step is still pending goes straight into the tutorial map after the data loads. They never see the game's intro slides. The intro should play first, and the tutorial should start only when the slides end, so new players get the story before the fight.

Today, OnDataInited looks for the pending first guide step. When it finds a map of type 5, it calls SceneManager.Instance.RequestEnterScence(city.id, map.id) right away and returns. There is nowhere for anything to come before the tutorial. I want the intro window, PianTouWindow, to appear in that spot. I'll open it with ShowWindow and pass the scene request as its end callback, PianTouEndDelegateEvent, so the window's own end triggers entry. That keeps the slide logic in the window rather than polling or timing it from the start scene. Returning players still go home unchanged.

The flow tests that drive startup now have to click through the intro before they expect NewStepScene. That covers StartTests and FightTests. A new test should pin down three things. The start scene stays current after the first click. The second click enters the tutorial. The intro window is gone afterwards, which I'm assuming the window handles when it closes itself.